Data entry for lab test forms has three problems. After a different form is picked, the grid still loads values using the previous form's field list. A missing required value is flagged in the wrong column, and the row is still treated as valid. Date fields reject dates typed like "05-Mar-2024". The grid should load the chosen form's fields, and a row with an empty required field should fail validation. Both date styles should be accepted.

When the form combo changes, the handler sets mDCDef6 from LabTestDefs.GetByID, then calls LabTestDatas.DownLoadBy6_Day with mLstDCDef9's names. Nothing in that handler refreshes mLstDCDef9, so it probably still holds the field definitions of whatever form was loaded before. I'll reload it with LabTestDefs.GetList9(mDCDef6.xID) right after mDCDef6 is set, so the download and the grid use the new form's fields.

In row validation, when ChkReqD fails, the code marks xRow[xSeqNo] red with "ReqD" and moves to the next field. Marking the cell there is probably off by one, because the grid likely has a leading column before the fields. I still need to check how the other value markers index the row so they stay consistent. Because of the continue, an incomplete row can still pass. I'll mark xSeqNo + 1 and return false, so the first missing required field stops validation.

For type "103", TryParseExact accepts only "yyyyMMdd". I'll pass an array with that format and "dd-MMM-yyyy", still using the invariant culture, so month abbreviations must be English. Tests should check: both date formats parse and other strings fail; an empty required field makes the row invalid and lands in the right cell; switching forms loads the new form's field list.